The guide-step code in GuideManager is hard to read because its local variables have throwaway names such as tmp, tmpid, tmpblval and tmpbl. The code that advances to the next guide step, the code that reports a finished guide group to the server, and the two BuildingLevel condition checks all rely on these names. A reader has to trace each one back to its origin to learn what it holds. I want these locals to carry descriptive names that say what they contain. Behaviour, server notifications and the logic of the conditions must stay exactly the same.

In the step-advance method, the result of GetNextGuideByGroupIdAndId sits in a local named tmp. When it is null, the guide view is hidden and a group id goes into tmpid. That id is TestGroupId if Guideview.GetData() returns null, and otherwise the data's GroupId. It is then passed to NextGuideGroup. When tmp is not null, it goes to ShowGuide. The group-finish method builds a NotifyGuideInfo, also named tmp, sets its GuideId from currentgroupid, and sends it through PomeloClient's Notify. Two condition checks split a "typeId_level" string into tmpblval and look up the maximum building level into tmpbl. One returns false when tmpbl is below the required level. The other returns true when tmpbl is at or above it.

The problem is only naming. Reusing tmp in separate methods for a guide config entry and for a network message makes each method harder to read than it should be. I will rename them to nextGuide, groupId, guideInfo, typeAndLevel and buildingLevel. Each name is taken from what the value actually holds.

I am keeping this to a pure rename on purpose. The code invites larger cleanups. The null check on Guideview.GetData() repeats work after targetg was already read from the same call. The two BuildingLevel blocks duplicate the same parse-and-lookup and could share a helper. The surrounding arrays tmpkeys and tmpvals also keep their names. Changing any of that would mix a behaviour-sensitive refactor into what should be a rename that is easy to review. For example, reusing targetg could change which data is read if the view's state shifts between the two reads. So the comparisons (< in one check, >= in the other), the int.Parse calls and the branch structure all stay the same.

The renamed variables are all method-local, and each block is a separate switch case or method, so the new names should not clash with anything. I still need to check that no field or other local in those scopes is already called groupId, nextGuide, guideInfo, typeAndLevel or buildingLevel. A clash would either fail to compile or, worse, shadow a field. typeAndLevel appears in two different methods, which is fine.

Since nothing should change at runtime, verification is mostly a clean compile plus a check of unchanged behaviour. Finishing the last step of a group should still hide the view and advance to the correct group id, including the TestGroupId fallback. The NotifyGuideInfo message should still carry the pre-increment currentgroupid. Both BuildingLevel conditions should return the same results at, below and above the threshold.